The child-drawing code in the skin container's OnPaint keeps the container's origin in locals named t and l, so the visibility check that skips children outside the container is hard to read. Give them descriptive names without changing paint or hit-testing behaviour.

In OnPaint the collection of hit rectangles is cleared, the base paints, and then each child's rectangle is built from its Location and Size. A child is skipped, and gets no hit rectangle, when its bottom is at or above t, its top is at or below t + Height, its right edge is at or left of l, or its left edge is at or right of l + Width. Both t and l start at 0, and nothing in the parts I am working from reassigns them. They sit next to cLeft and cTop, which track the running translation. That makes the one-letter names especially easy to confuse. I want the check to read as top and left edges of the container.

This is a pure rename to top and left. I am not folding them into literal zeros, because the names document what the bounds mean. The <= and >= comparisons stay exactly as they are, so children that only touch an edge are still skipped. I still need to confirm that no other use of t or l in this method is left behind. I also need to check that the new names don't clash with Control's Top and Left properties. C# names are case-sensitive, so the locals do not shadow them, and any read of the properties in the method would still take the properties. The related renames elsewhere in Skin are equally mechanical. A test, if any, should pin down that a child whose edge exactly meets the container boundary still gets no hit rectangle, and that a partially overlapping child gets one.